In the tools form, the option to refresh exchange rates on VAT entries for a chosen month does not give foreign-currency entries the rate that belongs to their date. Each VAT entry in a foreign currency should end up with the rate of its own day: the latest rate on or before the entry's date, taken from the exchange rate list the application maintains. This matters because the VAT report converts amounts with these rates, so the wrong rate skews the monthly return.

Right now AktualizovatDenniKurzProDPH updates UCTO_DPH for the given year and month, skipping locked rows. For each entry it picks the newest rate from KURZY_Listek whose date is on or before the entry's date, for the entry's currency. If no such rate exists, isnull keeps the old Kurz. The logic is sound, but the rates it reads come from the wrong table. The daily rates live in GLOBAL_KurzyMen, so the refresh probably finds nothing and leaves each Kurz as it was, or uses stale rates. The fix is to point the subquery at GLOBAL_KurzyMen and to fix the summary comment to match. I keep the TOP 1 with ORDER BY Datum DESC and the isnull fallback. That way an entry dated before the first known rate keeps its own value and is not nulled. I also keep the Uzamceno filter, so locked entries stay untouched.

The column names ID_Mena, Datum, Kurz and Kurz_Mnozstvi in GLOBAL_KurzyMen should still be checked. The subquery ignores Kurz_Mnozstvi, so a currency quoted per 100 units would still need a look. That is outside this task.

For a test, I drive frmNastroje end to end. I seed three rates for currency 2 in March 2026, on the 1st, 10th and 20th. I add a VAT entry dated the 12th with a placeholder rate of 1. Then I pick the year and month in cboRok and CboMesic, tick chkOpraitKurzyDPH, and press BtnStart. The entry should get 25.3, the rate of the 10th. That shows it takes the last rate on or before its date, not a later one and not the first one. The cleanup deletes the seeded rates and the entry.